The update-check code in BibliotekaNarzedziowa no longer builds against the current Dane library. Reading the parameter that stores the last failed update check, downloading update files over FTP and recording resource usage before an update all use calls or resource names that no longer match. The file also still imports namespaces for print preview and zip handling that it does not use. The update checks (ClickOnce and the self-hosted server variant) should build again and behave as before: failed checks still recorded, files still downloaded and usage still recorded, without those stale imports.

This file handles checking for and running updates in two ways: ClickOnce through `ApplicationDeployment` info, and a server path that compares `AktualnaWersjaV` with `BiezacaWersja` and pulls files via `cFTP.PobiezPlik`. When a check throws, each catch block reads `OSTATNIONAUDANE_SPRAWDZENIEUPGRADU` through `PobierzParametr.Get_WartoscBiezacaParametru(parametr, censesja, czas)`. If the value is blank, it stores the current time with `Put_Parametry`. That read pattern appears four times. When the user accepts an update, the code calls `PolaczenieZSerweremKluczy.OdpiszUzycieZasobu` with `MyListaZasobow.GIT_ClickOnce` or `MyListaZasobow.GITWindows` before clearing the desktop and showing the progress bar.

The Dane side has moved on. Parameters can now apparently be held per carrier (nośnik). The new history form reads `Get_ParametruWOkresie` with an `idNosnika`, which points that way. `Get_WartoscBiezacaParametru` now wants one more argument. The update timestamp is an application-wide setting, so I pass 0 in all four places. I expect 0 to mean "no specific carrier", but I still need to confirm that in `Parametry` before relying on it. I'll also check that the three-argument `Put_Parametry` overload used here still exists and writes to the same place 0 reads from. If the write and the read end up on different scopes, the blank check would fire on every failure and keep overwriting the first-failure time.

The resource enum no longer has the `GIT_` names. The closest members are `UPDATE_C` for the ClickOnce path and `UPDATE_S` for the server path, so I map them in that order. The letters suggest that pairing, but I'll check the enum comments in `PolaczenieZSerweremKluczy` to make sure I haven't swapped them. Only the enum value passed changes here. The version string argument and the position of the call, before `Start_CzyscPulpit`, stay as they are.

`cFTP.PobiezPlik` now takes three more parameters after the credentials. I don't know their exact role; they could be progress or cancellation hooks, or alternate settings. I'll pass null for all three so the call behaves like the old four-argument one. This only works if `PobiezPlik` tolerates nulls there, so I need to read its body before settling on it. The retry loop around it stays unchanged: `obslugaEx` is incremented and checked against `> 3`, and a null that throws would land in that loop's catch rather than fail quietly.

I'm also removing `using PodgladWydruku;` and `using ICSharpCode.SharpZipLib.Zip;`. Nothing in the update logic should need print preview or zip types. The compiler will tell me if some member of this class still does. Dropping them helps if the project reference to SharpZipLib is being removed elsewhere. Other files in the project are being updated to the same Dane API, for example the `MyTrybModeluTekstu.brak` to `NieOkreślony` rename, so this file is one piece of a wider sweep, not an isolated fix.

For verification, the first check is that the library builds. Beyond that, a test should force the update check to throw and assert two things: the parameter is written once with the failure time when empty, and it is not overwritten on a second failure. The read and write must go through the same carrier scope. Another check should confirm that accepting an update records usage under `UPDATE_C` for ClickOnce and `UPDATE_S` for the server path. A third should confirm that a download with the null extras still succeeds, and still gives up after the existing retry limit when the server is unreachable.